The setup-method values are being renamed across the operations code. This transform still checks for the old set-azimuth method. As a result, setups oriented by a user-entered azimuth are not recognised, and the Helmert rotation is not applied to their entered azimuth as intended.

When the Helmert XYH transform rotates a TPS instrument setup, the code checks whether SetupApplicationMethod() is TPSSetupMethod.SetAzimuth and whether UserEnteredAzimuth is not NaN. If both hold, it adds helmertXYH.Rotation to the entered azimuth on the writable clone. It then rebuilds the orientation azimuth from the first setup observation. Every other setup has its orientation azimuth rotated directly. The related code elsewhere now uses the new member names: Unknown, Known, KnownBacksight, Resection, SetOrientation and Manual. SetAzimuth probably no longer exists under that name, and its counterpart is SetOrientation.

I only swap the enum member in this condition and keep the NaN guard and both branches as they are. A user-entered azimuth still goes through the rebuild path, and a NaN azimuth still falls back to direct rotation. I still need to check the rest of this file for other old member names. A test should cover a SetOrientation setup with and without an entered azimuth, and check that each ends with the expected rotated orientation.